The Oracle helper has three faults. TestConnection ignores the connection string it is given and always tests the configured one, so checking a new or different string tells you nothing. DateTime parameter values are sent as culture-formatted text, so inserts and filters break or misread dates whenever the database cannot parse that format. When saving a DataTable through the adapter, the update and delete commands get every mapped parameter, even ones their SQL never uses, and Oracle rejects the mismatch. Each should bind only what its SQL actually references, as insert already does.

Today TestConnection builds its OracleConnection from the ConnectionString property, not the strConnection argument. A caller who wants to validate a candidate string before saving it gets the result for whatever is already configured. The fix is to open the argument itself. I am not falling back to ConnectionString when the argument is empty. Callers who want the configured string can pass it in, and quietly substituting it would bring back the same confusion.

ParaValueTypeCast turns a DateTime into obj.ToString(). That makes the value depend on the current culture and forces Oracle to do an implicit string-to-date conversion under its own NLS settings. Returning the DateTime object lets the provider bind it as a date. The empty and null handling that maps to DBNull stays as it is, and so does the comment at the call site except for the part about dates. A test should run a parameterised query with a DateTime value under a non-default culture and check that the stored or matched date is correct.

In the adapter update routine, each row of tableParam produces three parameters, Oup1, Oup2 and Oup3, built from the "param" and "source" columns. Only Oup2 is added conditionally, when InsertCommand.CommandText contains its name. The update and delete commands usually reference fewer columns than insert, often just the key in the delete. They receive every parameter anyway, so binding fails or shifts. Applying the same CommandText.Contains check before adding Oup1 to UpdateCommand and Oup3 to DeleteCommand makes all three commands consistent. The comment near the insert check needs to say that update and delete are now filtered the same way.

The substring check still has a weakness: ":id" matches inside ":idx", so a parameter can be added that the SQL does not really use. This now applies to all three commands, not only insert, and it needs its own look. Tests should cover a DataTable save where the delete SQL uses only the key and the update SQL uses a subset of the columns, and check that da.Update succeeds. They should also call TestConnection with a deliberately bad string while a valid ConnectionString is configured and expect -1.